In CreateToolFrom, each SharedProps assignment on the new button casts it to ToolBase first. The casts are redundant, since ButtonTool already exposes SharedProps, and they make the tool-building code harder to read. The same casting clutter shows up in neighbouring code. Behaviour must stay exactly the same.

CreateToolFrom creates a ButtonTool named after the action's method name. It then sets the Tag, the small image and the caption. When the action has an allowed method, it also sets Enabled from FireAllowed against the source. Each of these goes through a ((ToolBase)(newTool)) cast. newTool is a ButtonTool, which probably derives from ToolBase and inherits SharedProps, so the cast is an upcast and the member it resolves is the same one. Dropping it changes nothing at runtime. I'm keeping the statements in their current order and leaving the enabled-once-at-creation logic and the comment about existing tool keys as they are.

The same pass covers the sibling code. There is an "as object" on the GetImage() assignment to Image and an (object[]) cast on a ToArray() return. Both are probably no-ops given the declared types, but I still need to confirm that result is typed so that ToArray() already yields object[]. Otherwise removing that cast would break compilation. A test should pin down that the resulting tool carries the same Tag, Caption, Image and Enabled values as before.